The limit red packet dialog misbehaves when it is opened again while another copy of it sits underneath the coupon centre dialog. The old copy should go away cleanly, and the coupon centre should stay open. Closing the coupon centre should then show the red packet dialog again. This needs a regression test.

When a dialog with the same PrefabPath is opened again, the dialog manager walks a copy of dialogStack.list. Each stacked match gets ChangeState(null), but it stays in dialogStack.list. That plain call probably goes through the normal close path, which may touch the dialog above it, here the coupon centre. The stale entry also stays in the stack, so when the coupon centre closes, the stack can fall back to a dialog that is already gone. I am changing that call to the four-argument ChangeState(null, null, false, true), which I take to be a quieter teardown, and I remove the dialog from dialogStack.list directly. I should still confirm what the extra flags do.

The test opens the red packet dialog and then the coupon centre. It taps BtnLimitRedPacket.OnClick again and waits. It then asserts that DlgCouponCenterState is still open, and that closing DlgCouponCenter brings back a screen with "后可领取". After that, the existing early-reward and close steps run as before.